Our data tables store decimal values such as effect delay, position, rotation, scale and duration with a period as the decimal separator. On machines whose system locale uses a comma, for example many European locales, loading these tables throws format exceptions or yields wrong numbers. The effect table and the other table readers should read these values the same way no matter what locale the player's or developer's machine uses, so that effects and objects appear where they were authored.

Right now ReadColumns in Tab_Effect calls float.Parse with no format provider for m_DelayTime, the position and rotation fields, m_Scale and m_Duration. That means it parses with the current thread culture. The tab-separated data is written with periods, so under a comma-decimal culture a value like "0.5" either fails to parse or becomes something very different, depending on the group-separator rules. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could instead force the thread's CurrentCulture to invariant at startup. But that changes formatting for the whole app, including UI text, and it depends on initialization order, so it's better to make each parse explicit. The int.Parse calls for m_NextID and the others don't have a decimal separator. I'm leaving them alone here, though they still take the current culture.

The same issue shows up in the other table classes that read positions, rotations and scale: Tab_DymaticSceneEffect, the bind-point and transform tables, and the model-position reader. I'll apply the same fix to each of them. Other float.Parse calls elsewhere in the project probably need a look too. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in the delay, position and scale columns, and check that the fields come out as 1.5.